When automated REST API scopes are nested, disposing the inner scope turns modal dialog display back on while the outer scope is still active. Dialogs can then appear during automated calls. Display mode should be restored only when the outermost scope is disposed.

Teardown runs in reverse order: it exits RestApiAutomatedContext, calls ModalDialogSentinel.SentinelStatetateChanger.SetModalDialogDisplayMode(true), and then resets the locator singleton to _previousLocator. The display-mode call is unconditional. An inner scope therefore re-enables dialogs even though an enclosing scope is still running, and dialogs get shown mid-automation. The saved _previousLocator already tells me whether this scope is nested. If it is a RestApiModalDialogLocatorDecorator, an outer scope installed it and still owns the display mode. So I only re-enable display when the previous locator is not that decorator. This avoids adding a separate nesting counter, which could drift out of step with the locator chain.

The locator reset stays unconditional because each scope must restore exactly what it replaced. Nesting is detected through the locator. That means a scope created while some unrelated locator is installed still counts as outermost, which is probably intended. I haven't checked RestApiAutomatedContext.Exit for the same nesting issue, so I still need to look at it. A test should cover this: with two nested scopes, disposing the inner one leaves display mode off, and disposing the outer one turns it back on and restores the original locator.